Starting a runsheet session from a template can leave the page stuck in a busy state. The clock-in check or the session start request can throw, for example when there is no internet or the API rejects the request. In that case the busy flag is never cleared and the user gets no explanation. The failure should instead be shown in a dialog, and the page should always leave its busy state afterwards, so the user can see what went wrong and try again.

Right now the command sets IsBusy, awaits _employeeService.IsEmployeeClockedIn(), and if clocked in uses PositionID as the site. It then awaits RequestStartRunsheetSession and raises RedirectToRunsheetSessionDetailPage when a session comes back. IsBusy = false sits after both awaits with nothing guarding it, and the existing comment already admits that a throw leaves it true. RequestStartRunsheetSession reports its own failures and returns null, but probably not all of them. The clock-in check has no handling at all. Any exception escapes the async command and the UI stays busy.

I'll wrap the clock-in check, the session request and the redirect in a try block and move the IsBusy reset into a finally. For the catches I'll use the _dialogService calls that exist for these cases. NoInternetException gets ShowNoInternetExceptionAlertView. ApiValidationException gets ShowFailedDisplayAlertView with ex.GetFirstErrorMessage(). Any other Exception gets the generic ShowFailedDisplayAlertView(false). I'll keep the null-session path as it is, since that case is already reported inside RequestStartRunsheetSession and catching there too could show two dialogs. I still need to check whether RequestStartRunsheetSession rethrows any of these types, because if it both shows a dialog and rethrows, the user would see two alerts.

A test should cover each case. When IsEmployeeClockedIn throws NoInternetException, the no-internet alert is shown and IsBusy ends false. An ApiValidationException from the session request shows its first error message. A generic exception shows the generic failure dialog. The success path still raises the redirect and clears IsBusy.